The BackEndDataObjects code (022/084) refers to a number of members of this component-type enum in MivoRia.Hawk.Common.Interfaces.DataObjects that it does not define, so that code does not build. Those names need to exist, without changing the values of the existing members.

Today the enum stops at CloudCaptureServer = 25, which carries a ProtoEnum attribute like the members before it. The BackEndDataObjects code names members the enum lacks, such as the synthetic, capture, Hawk data server and exporter entries. One of them, PromethuesExporter, has a spelling I find unclear, but it has to match what the callers reference. The missing names are what break the build, so the fix is to add them.

I could change the callers to use existing members instead. But the calls use these names directly, and I see no clear mapping to existing members, so adding the names is simpler. Because these values may be serialized, I append the new members after 25 with distinct values from 26 to 51 and leave the existing numbers untouched. Unlike some of the companion enums, I add no aliases here. The new members have no ProtoEnum attribute; I should check whether the serializer setup needs it. A test should confirm that the BackEndDataObjects code compiles, that CloudCaptureServer is still 25, that no two members share a value, and that a new value round-trips through serialization.